Two problems in the purchase invoice screen need fixing. When unposting, the warning that all payments and f-vats will be deleted shows only an OK button, so the user cannot back out and the deletion always runs. Separately, opening the amount split on a grid with no lines fails because there is no current row. The unpost warning should let the user cancel, and the split action should do nothing on an empty grid.

The unpost path calls gf.pMessage with MessageBoxButtons.OK and only runs the delete SQL when the result is DialogResult.OK. With a lone OK button that check is effectively always true, so the question is cosmetic. It deletes PUV payments, orphaned PSZLA heads and the derived 60090 documents whatever the user wants. Switching to OKCancel keeps the existing comparison meaningful, and Cancel will skip the deletes. I should still check how the rest of the unpost handler behaves when the user cancels, since only the delete statement hangs off this if.

The split handler, c60746c27e08d129ddcb7ad3a38c7fc1c, reads c10477cdb3a5534b376dd469833a22afb.MyCurrentRow.Cells["ORIGINAL_AMOUNT"]. With zero rows there is probably no current row, so that access fails. The GetObjValDecimal default of 0 only covers an empty cell, not a missing row. The simplest fix is to return early when Rows.Count is 0, before frmAmountSplit is even created. A test should check that Cancel leaves the payments in place and that the split action on an empty grid neither throws nor opens the dialog.